The rule wizard's data model is too narrow for the rule editor we want to ship. Rules can't test for high or low importance, meeting invitations, categories, classifications or sender/recipient group membership. They can't flag a message, send it to Junk, archive it, change categories, reply, play a sound or edit the subject. Accounts are stored as a bare number rather than by configuration UID. Rules also need to be editable whether they live locally or on a server. Finally, a rule whose stored composer XML no longer reads back should open as an empty rule instead of failing.

UIRule is the serializable model behind the rule wizard. Its public fields are written to the composer XML, and ToSieve turns the enabled ones into one Sieve "if" block. Conditions are joined with ",\r\n", unless-conditions go into a separate list, and a SieveCapabilities mask decides the require line. Today usingAccountData is an int, with -1 meaning no account. The actions stop at things like marking as read, moving to a folder, deleting to "special://Trash", forwarding and stopping processing. The new editor also talks to IRule, Rule.AccountId, Rule.Type and a RuleManager.CreateRule that takes a string account id and a RuleType. So the model has to speak the same language as all of these.

Accounts first. Rule.AccountId exposes the configuration UID as a string, and RuleManager.CreateRule parses that string back into an account. So I change usingAccountData to a string, where null means none. Keeping the int would force a conversion at every call site. There is a catch: XML written by the old model holds "-1" or a number in that element. After the change it reads back as the string "-1" rather than null. The usingAccount flag probably gates it, but I need to check every reader, and anything that feeds the value to int.Parse.

Next I add the data fields the editor binds to. The new conditions are group membership for sender and recipient, categories, classifications, invitation, important and low importance. The new actions are forward as attachment, flag, archive, junk, add/remove/hide categories, skip notification, expand folder, note, reply, sound, and subject prefix/postfix. For now I write Sieve only for the ones that map cleanly onto what the local engine already understands. Importance reads the Importance header first, then X-Priority, then Priority. I express each level as an anyof over "importance" high/low, x-priority matching "1*"/"2*" or "4*"/"5*", and "priority" urgent/non-urgent. For invitations I test the MIME content type "text/calendar" with :mime :anychild, which adds the Mime capability. Flagging is addflag "\\Flagged" under Imap4Flags. Junk is fileinto "special://Spam", mirroring how delete uses the Trash special folder. The other new actions and conditions still need their Sieve worked out, and I need to confirm which of them the filter engine can execute at all. MailClassification has no members in this build, so no named classification can go into hasClassificationData.

Several smaller members are needed as well. CanBeEditedInUI marks server rules that the wizard cannot render. It is runtime-only, so it gets [XmlIgnore] and defaults to true, and it never leaks into stored XML. SieveCodeVersion is 1 and is passed to Rule.SetSieveCode and CreateRule. Neither of those stores it today, but the parameter lets a later regeneration tell old code from new. ToSieve(SieveConversionOptions) is the entry point that server-rule accounts will call. Local rules get the same code under any option, including NoSpam, so it just delegates. Threading options through the whole builder would be wasted work while no account keeps its rules on a server.

CreateFromComposer casts IRule to the local Rule and deserializes ComposeRuleXml. XmlSerializer reports unreadable input as InvalidOperationException. I catch exactly that, report it silently through IErrorReporterFactory, and return a fresh UIRule, so the wizard opens blank instead of crashing. Passing a server rule here would fail the cast, so callers must only pass local rules.

Tests should cover several things. The exact Sieve text and require entries for isImportant, isLowImportance, isInvitation, markAsFlagged and moveToJunk, alone and combined with other conditions, checking comma placement. A round trip through XML with usingAccountData as a UID string and null. Old XML containing -1. CreateFromComposer on garbage XML, which should return an empty rule and report once. CanBeEditedInUI should never appear in serialized output. The importance anyof treats the three headers as alternatives rather than in strict order, so a test with conflicting headers should document how that behaves.